The path helper on `gwytt` exposes methods with meaningless names (`ijpmv`, `dmxjz`, `dgvws`, `uukhb`). Call sites and comments in the copy/listing code can't be understood without opening the helper. Give these methods descriptive names that say what they do, so the code reads clearly. Behaviour must stay exactly the same.

Today this file calls four helpers on `gwytt` whose names say nothing. From the surrounding code I can infer what each does. `ijpmv` turns a path into a full path before it goes to `SpecialFolders.CombinePathTrimPath`. `dmxjz` decides whether a link's source path gets the "current connection is asynchronous" message, so it is probably a UNC-path check. `dgvws` is called on a trimmed target path inside a try block with an UnauthorizedAccessException handler, so it creates a directory. `uukhb` takes the target path, the item and `zwmis`, which fits setting file times. I'm renaming them to `GetFullPath`, `IsUncPath`, `CreateDirectory` and `SetFileTimes`. I'm renaming the methods themselves rather than adding wrappers, so there's no second name left behind.

The comment that mentions `gwytt.dmxjz` must be updated too, otherwise it points to a name that no longer exists. The definitions on `gwytt` and every other caller in the project need the same renames; I still need to search for those call sites. Nothing changes at runtime. The existing tests only need to keep building and passing, including the link-listing error message and the directory-creation error path.